In the bonus battle tutorial, once a squad is picked and the finger shows the path to draw, the player can still drag toward the tile (1,3), which lies off that path. The counts popup then opens for a move the tutorial never asked for, and the finger's lesson goes off track. That tile should stay unusable while the finger is showing, so a drag from (0,3) to (1,3) opens no counts popup. It should become free again once the finger's tile is taken, together with the other locks.

Right now the tutorial scene wires up pages through `Shows` and `Hides`. When a squad is selected, the "Tutorial_Bonus_Draw" page shows the finger object, the "follow" page and the count locker, and hides the drag locker. The finger's `TilesList` holds only the tiles on its path, ending at (1,2) and (2,2). Nothing stops the player from sending to a nearby tile that is off the path. The count locker only limits how many units go, not where they go. So a drag from (0,3) to (1,3) probably still brings up the send counts.

The code already uses the pattern I need. Lockers are inactive objects that a page switches on and a later page switches off. I'll follow it with a tile locker: a sprite child named "TileLocker" under root, inactive at first, placed at `BattleScene.TilePos(1, 3)` and carrying a `CYETileLocker` component. It goes into the same `Shows(draw, ...)` call as the count locker, and into the `Hides(taken, ...)` call, so it lives exactly as long as the finger does. I'm relying on CYEWorldController to update the locker each frame and to refuse orders to that tile. I should confirm that by reading CYETileLocker and the controller before I trust it. Keeping the locker alive for the finger's whole window, instead of guarding inside the finger's own logic, keeps this tutorial tied to its conditions and leaves the shared components alone.

The "follow" page with `ShowAlways` exists to catch wrong orders, so I need to make sure a blocked drag to (1,3) doesn't leave the tutorial stuck. The "taken" page keys off cell (1,2) owned by PLAYER1. Hiding the locker there means it can't outlive the tutorial. The header comment describing the pages needs to mention the locked tile (1,3).

For the test, after dismissing the draw page with OKButton, I'll drag from (0,3) to (1,3) and assert that "SendCount_1" does not exist, so no counts popup opened. Then the existing path continues: a drag from (0,2) to (1,1), where SendCount_5 stays locked and SendCount_10 works. That shows the locker blocks only the off-path tile and doesn't break the intended move.